The add-in's DoNotDisable registration still keys its Outlook-version-to-registry-folder table on the old Office-named version values. The version values are moving to Outlook-based naming, with Outlook 365 replacing 2021, so the table must follow. Otherwise the build breaks, or Outlook 365 users silently lose the registry entry that keeps Outlook from disabling the add-in.

Today `VersionMap` sends `Office2013` to "15.0" and sends `Office2016`, `Office2019` and `Office2021` to "16.0". That folder is put into `DoNotDisableSubKeyFormat` ahead of `Outlook\Resiliency\DoNotDisableAddinList`. The doc comment says startup writes nothing for a version that has no entry. The `OutlookVersion` values are probably being renamed to `Outlook2013`, `Outlook2016`, `Outlook2019` and `Outlook365`, which fits the sibling rename of `ProductType.Messaging` to `ProductType.Outlook`. Under that rename the old keys no longer compile. If a key were missed, a 365 install would find no entry and quietly skip the write.

I could work the folder out from the version instead. But several versions share "16.0", so an explicit table is clearer, and it keeps the "unlisted means nothing written" behaviour plain. The new Outlook 365 entry gets "16.0", and 2013 stays on "15.0". The summary comment has to change from 2021 to 365. Any other uses of the old member names still need a look. Tests should check that each listed version gives the right subkey path, with 365 resolving to 16.0, and that a version not in the table writes nothing.